The entry-mode and security-code-reason enums have been reworked. Entry modes are now Keyed, Swiped, ContactIcc and ContactlessIcc instead of Manual, Chip, InsertedContact and Contactless. The old security-code reasons ApplicationReceived and Cid now correspond to a single Provided value, and the fleet prompt IdNumber is now IDNumber. The custom transaction flows, fleet prompt logic and QuickChip utilities still use the old names, so the build breaks. These call sites need to use the new names so that keyed transactions still decide correctly whether to prompt for the card security code and billing zip on the PIN pad.

In this flow the security code prompt is gated on `isKeyed`, which compares `this.jm.EntryMode` with `TransactionDataEntryModeDto.Manual`. It then sets `canRequestSecurityCode`. Despite its name, true means the PIN pad prompt is skipped. It is true when the entry is not keyed or the PIN pad cannot do security code entry. For `EncryptedKeyedCardData` it is true unless the reason is `ApplicationReceived`. For plain `KeyedCardData` with a blank `SecurityCode` it is true when the reason is `Cid`. The same logic appears twice in this file. Now that the enums are reshaped, none of those member names exist, so every reference has to move to the new members.

For entry mode the mapping is direct: `Manual` becomes `Keyed`, with the same meaning and a clearer name. For the security code reason I map both old values to `Provided`. The encrypted branch keeps its "skip unless Provided" shape and the keyed branch keeps its "skip when blank and Provided" shape. I am not inverting either condition or merging the branches, even though they now test the same value in opposite senses. My goal is only to follow the rename and keep the structure of each decision. Rewriting the decision logic would mix a rename with a behaviour change. The comment above the encrypted branch still names `ApplicationReceived`, so it probably deserves a look so it matches the new name.

Other call sites need the same treatment. The billing zip prompt also computes `isKeyed` from `Manual`. The fleet prompt classes compare `CardData.EntryMode` against `Chip` and `Contactless` before casting to `ContactIccCardData` and `ContactlessIccCardData`, and switch on `Manual`, `Chip` and `Contactless`. Those become `Keyed`, `ContactIcc` and `ContactlessIcc`, and `Swiped` stays as is. The QuickChip utility switches on `Manual`, `InsertedContact` and `Contactless`, and decides whether to start its clear timer based on `InsertedContact`. Those move to the new names as well. The fleet user ID check uses `SupportedFleetPrompts.IdNumber`, which becomes `IDNumber`. Any other references across the project probably need a search, because the compiler will flag only the ones it reaches.

Tests should pin down the prompt decision at each branch. Non-keyed entry skips the prompt, and so does keyed entry on a PIN pad without security code support. Encrypted keyed data prompts only when the reason is `Provided`. Keyed data with a blank code skips only when the reason is `Provided`. Fleet tests should confirm that `ContactIcc` and `ContactlessIcc` card data still reach the tag-based path. They should also check that a `Keyed` entry mode reaches manual-entry prompts.